On Android, device events arrive from the Java side on Java's own threads, while the main thread drains them during frames. The pending-event store is a plain queue with no synchronization, so events can be lost or the queue corrupted when callbacks race with frame updates. Every event delivered from Java should reach the registered handler exactly once, however many threads are sending.

Today the helper keeps pending device events in a static Queue<string[]> named s_deviceEvents. The Java callbacks enqueue into it from their own threads. On each frame the main thread checks Count > 0 and then calls Dequeue before passing ev[0] and ev[1] to onDeviceEvent. A plain Queue is not thread-safe, so concurrent enqueues from two Java threads, or an enqueue racing a dequeue, can drop items or break the queue's internal state. The separate check-then-dequeue is also not atomic. I'll swap the field to a ConcurrentQueue and replace the check and dequeue with a single TryDequeue. A lock around the old queue would also work, but it would need to cover every enqueue path, which still needs a look. ConcurrentQueue handles this on its own. Delivery stays at one event per frame, as it is now.

The test should start two threads behind a Barrier so that they really overlap. One thread sends through proxy.OnDeviceEvent and the other through proxy.Proxy, many times each. Meanwhile the main thread keeps running PlayerLoop.RunFrame. Once both threads finish, the test should run enough extra frames to drain whatever is left, then assert that the handler received exactly twice the per-thread count. That way it catches both lost events and duplicated ones.